Every call to SendKeepAlives starts one more keep-alive loop that never exits, so after a reconnect several loops may run side by side and send duplicate keep-alives. Also, a failed reconnect attempt retries at once with no pause. Only the latest loop should keep running, and retries should back off.

Today SendKeepAlives loops on a bare while (true). Nothing stops an older loop when the method is called again, for example after a reconnect or a start/stop cycle, so the loops pile up. I'll add a private generation counter. Each call takes its own number with Interlocked.Increment and keeps looping only while that number equals Volatile.Read of the field. A newer call then makes every older loop fall out on its next check, and no loop needs to be cancelled from outside. I prefer this to reusing StartStopCancellationTokenSource, because that token is probably tied to start/stop as a whole and not to any one loop.

In the reconnect path, the branch that raises "RequestAuthenticationEvent" and closes the popup still returns early. Otherwise the code now waits BackendSettings.AuthenticationSettings.RetryDelay before it breaks out to try again, and it returns quietly if the token is cancelled during that wait. Tests should check two things. First, that a second call to SendKeepAlives ends the first loop. Second, that a failed attempt waits out the delay before retrying, and that cancellation during the wait ends the method without throwing.